When a disciple already wears a weapon and the player chooses 更换 from that slot's tips, the equipment picker should offer the other weapons, not the one being worn. Each item's wearer should follow what the server reports whenever an item is put on or taken off. Today the client's idea of who wears what can drift from the server's, so the swap picker may show the wrong items. That makes swapping gear confusing or impossible.

At the moment the UI test clears a slot and checks that disciple 10001 has no equipment. It then clicks that empty slot to open DiZiEquipControl and presses ButtonBack, checking that the picker closes and the page returns. Nothing covers a slot that already holds an item, so the swap path is never tested. I think the cause is on the client. When an equip or unequip request is answered, the client probably does not take the wearer of each affected item from the server's reply. It may guess locally, or only update the disciple's equip list. The result is that an item's owner can be stale when the picker builds its list, so it cannot reliably leave out the worn weapon.

I would rather apply the wearer the server names for every item put on or taken off than infer it from the request. Inferring breaks for a swap, where one item comes off and another goes on in a single exchange. It also breaks for an item moved off another disciple. The handlers and the picker's filtering live in other files and still need a look. The test should equip the first weapon from the picker through slot_1 and wait for the slot's name label to fill. Clicking the slot again should show Tips with Button1 reading 更换. Choosing it should open a picker whose first entry is not the worn weapon and whose forgePanel label reads 更换. The existing back-and-close checks then run from this picker.